When jewels in the bank merge up a tier, jewels already waiting in the higher tier vanish, and the saved-jewel count only reflects the target tier. The count should match every tier still held, which is what the bag check counts, so players neither lose jewels nor see a wrong total.

In the merge branch, the loop takes each tier's amount from nJewelSave[j] into nJewelGet, clears that slot, and then assigns the next slot nJewelGet/100 when j is 7 and nJewelGet/2 otherwise. Because it assigns rather than adds, anything already sitting in nJewelSave[j+1] is overwritten and lost. After the loop, m_JewelSave is only incremented by nJewelSave[DEF.gJewelTarget], so jewels left in other tiers never show up in the total, even though the bag check earlier counts every tier still waiting, merged or not.

I change the promotion to add into the next slot so existing contents survive. For the total, adding just the target tier again would still disagree with the bag check, so I reset m_JewelSave and sum the whole nJewelSave array. The non-merge branch keeps adding nJewelGet. Integer division still drops remainders, which I leave alone. A test should start with nonzero amounts in adjacent tiers, run a merge, and check that the higher tier keeps its old amount plus the promoted share and that m_JewelSave equals the sum of all tiers.